In Printer Settings, loading a settings file that has a blank line between entries, or a value too large for its field (such as "2=10000"), escapes the normal error handling. The user should get the usual "The file could not be read or written." message, and the page should keep working.

The load handler in the Printer Settings page catches IOException, UnauthorizedAccessException, FormatException and IndexOutOfRangeException and shows Resources.Message_FileFailed. A blank line probably surfaces as an ArgumentException while the line is split or parsed. An oversized value probably overflows the numeric type it is converted to and throws OverflowException. Neither is in the filter, so both escape the handler. I will add ArgumentException and OverflowException to the existing filter. I prefer that to checking each line for emptiness and range by hand, because the parsing code already reports these faults and the message to the user is the same for every bad file. I am still not catching Exception in general, so real bugs are not hidden behind a file message.

The test reuses the existing load test. For each bad content, it writes the file and clicks button_load. If a dialog has no msgbox_text field, the test treats it as the open-file dialog and picks the file; otherwise it records the message text and closes the box. It then asserts that exactly one message appeared, with that text, so the page survives and does not show a second error.